Two problems with forms today. First, "Skapa ny" adds a second copy even on a general form that may have only one copy. It should add nothing there. Second, when the page that was loaded last unloads, it is still remembered as loaded, so when it is shown again it is not set up again.

CreateMult returns early only when FormNo is 0. Otherwise it takes the first free multiple number and shows the new copy, with no check on whether the form allows multiples. CoreInfo.ApplicationInfo.FormInfo.MultOK(FormNo) already answers that per form, so I add it to the early return rather than filtering later or hiding the button. That keeps every caller covered. A test should build a MainCore with form 989 (a general form, I assume, that is not multiple-capable), set FormNo, call CreateMult, and assert that GetForm(989, 2) is null.

OnFormUnloaded currently only records the page's focused control as its last focused field. The program swaps in the current form's canvas while the page unloads. When the unloading canvas equals GetCurrentCanvas(), it is the page loaded last, so I call ResetLastFormLoaded and it gets set up fresh next time. If another page has loaded in its place before this one unloads, the canvases differ and that newer page stays remembered. I do the reset before the early return so it happens even when there is no focused element or the canvas is null. I still need to check that GetCurrentCanvas cannot also be null then, since a null canvas matching a null current canvas would cause a spurious reset.